Two problems in BundleLoader. A bundle whose source is left as Default never begins downloading, because only PersistentData and StreamingAssets are handled. Also, when a group of bundles is loaded together, completion is reported early or more than once. Default should load from StreamingAssets, and the group's completion should be signalled once, only after every bundle is ready.

In the download-pending branch, when uwr and abr are both null and Caching.ready is true, the code starts a request only for PersistentData or StreamingAssets. A loader left at BundleSource.Source.Default matches neither branch. I'm mapping Default to StreamingAssets at that point so it falls into the existing path. I'm not adding a separate Default branch, because it would only copy that path. The remapping also affects whatever code later reads source for that loader, and that still needs a look.

The group load calls loaders[i].Load(caller, CheckLoaded) on each loader in turn. A bundle that is already loaded probably fires CheckLoaded synchronously, before later loaders have even started. Instead I'll start every loader with a null callback first. Then I'll attach CheckLoaded only to loaders that are not yet finished. If the list is non-empty, I'll call CheckLoaded once directly, which covers the case where everything is already loaded. Calling Load twice probably doesn't start a second download, but I need to confirm that. CheckLoaded may still run more than once and has to tolerate that, which I should also verify. Tests should cover an all-cached group, a mixed group, and a Default-source bundle actually loading.